In the main window, opening modules through the navigation labels and the various report and settings dialogs leaks resources over a long session. Each time a navigation label is clicked, the user control in the main panel is taken out but stays alive. The modal dialogs opened from the menu (commodity, profit, total, warning, order money, stock total, shop settings) are also never released after they close. Handles and memory keep piling up the longer a cashier uses the program. Whatever is swapped out or closed should be freed at once.

Right now the navigation label handler calls this.panel4.Controls.Clear() and then places the new screen. Clear only detaches the children. It does not dispose them, so every user control that gets swapped out keeps its window handle, its child controls and any event subscriptions until the finalizer runs. The finalizer may never run if something still references the control. The dialogs have a similar problem. fmcommodity, fmprofit, fmwtotal, fmwarning, fmordermoney, fmstocktotal and shopLogin are each created with new and shown through ShowDialog(). A form shown modally is not disposed when it closes, unlike one shown with Show(). Every open therefore leaves a hidden form behind.

For the panel, I can't dispose the children while I iterate Controls, because disposing a control removes it from its parent and the collection shifts under the loop. Instead I copy panel4.Controls into an array with CopyTo, call Clear, and then dispose each old control. For the dialogs, the plain fix is to call Dispose() right after ShowDialog() returns. A using block would do the same thing, but it would mean restructuring each branch in these permission if/else blocks. One extra line per call site keeps the edit small and matches the other forms I'm touching in the same way. One assumption needs checking: none of these dialogs should be read from after ShowDialog returns. I should look at each call site to confirm nothing uses the form's fields or DialogResult after the new Dispose. The same modal pattern appears in the storage, vendition and finance screens, so those get the same treatment.

A test should open and switch screens repeatedly and check that the GDI and user handle counts stay flat. It should also confirm that the outgoing user control reports IsDisposed after a switch. Every dialog except shopLogin, which opens centred on the screen, should still open at (225, 180) and behave as before. The panel must also end up holding only the new control.